In the Add Vessel scheduling view, the plate map grid is built only once, during initial setup, and only when a plate map is already available at that moment. If the view opens without a plate map, or with plate-map support off, and a plate map becomes available later, refreshing the plate map display fails because no grid exists to fill. Users who pick or change a vessel type after the dialog opens should still see the plate map drawn correctly. This should work no matter when the plate map first appears.

Right now the setup routine checks ViewModel.SupportsPlateMap and ViewModel.PlateMap. If both hold, it constructs _plateMapGrid from the plate map's Size, sets headers, header selection, the hidden all-selector, the empty and invalid flags and the editor font, and then calls UpdatePlateMap. UpdatePlateMap checks the same condition and hands _plateMapGrid to WellDescriptionGenerator.ApplyPlateMapToGrid, but it assumes the grid already exists. When the condition was false at setup and becomes true later, probably after the user changes the vessel, UpdatePlateMap runs with a null _plateMapGrid. That most likely throws or leaves the picture box blank.

My fix is to move the grid-building block into its own private method. Setup calls it as before, and UpdatePlateMap calls it lazily when _plateMapGrid is null. I prefer this to duplicating the construction inside UpdatePlateMap, because the header settings, the empty and invalid flags and the font stay in one place. I also prefer it to rebuilding the grid on every update, which would throw away grid state needlessly. The original comment about UpdatePlateMap needing to run after creation still applies on the setup path.

There is an edge case I am leaving alone. The grid is sized, and IsEmptyPlateMap and IsInvalidPlateMap are set, only when the grid is created. If the plate map later changes to a different size or validity, this approach reuses the old grid. I should check whether ApplyPlateMapToGrid handles that or whether it needs separate work. A test should open the view without a plate map, then provide one and trigger UpdatePlateMap. It should confirm there is no exception and that the grid has the plate map's dimensions. It should also confirm that the normal path, with a plate map present at setup, still builds exactly one grid.